Callers of GetLstBalanceSansCalculerSoldeOuverture have to pass an explicit period and a grouping flag, even though most of them want every period, one row per account. The method should be callable with just the account and fiscal year, with the usual no-period, ungrouped behaviour applied automatically.

Today GetLstBalanceSansCalculerSoldeOuverture takes idComptegl, idExercice, idPeriode and groupByPeriode as required parameters, and only date and idSuccursale have defaults. So every call site has to spell out a null period and false for grouping just to get the plain per-account balance. I plan to give idPeriode a default of null and groupByPeriode a default of false. Both are nullable or boolean, so these defaults mean "no period filter" and "one row per account", which matches what the summary says. This also fits the other methods being relaxed the same way, such as GetEtatDeCompte and GetAgeDesComptes.

Because the new parameters stay in the same order and only gain defaults, existing positional calls keep compiling and behaving the same. I still need to check that no overload elsewhere now becomes ambiguous. A test should confirm that a call passing only the account and fiscal year returns the same rows as an explicit call with idPeriode null and groupByPeriode false.